When no page is selected yet, as at a fresh start, opening a display file from the display list passes an empty page key and tries to open the window with no page. The user should first be asked to name a page, and the display should open on it. If no page is named, nothing should open and -1 should come back.

Today OpenDisplayFile hands GetSelectedPageKey() straight to CalibrationWindowLoader.OpenDatabaseWindow. When no page tab is selected, that key is the empty string, and the window gets opened against no page at all. The existing way to get a page is MainModule.OpenNewPage, which asks the user for a name. So when the key is empty I call that first and then read the key again. If it is still empty, the user cancelled or named nothing, and I return -1. That value already means "could not be opened" per the summary comment. I would rather reuse OpenNewPage than open the window pageless or quietly invent a default page name, so the naming rules stay in one place. That includes asking again when the name has a forbidden character.

OpenNewPage takes sender and EventArgs, so I pass Nothing and EventArgs.Empty. I'm assuming it selects the new tab, which I should confirm. A test should clear the tab strip's selection and answer the input box with "FIRST". It then checks that the opened window's Subtitle is "FIRST". Next it clears the selection again, answers with an empty string and expects -1. At the end it removes the "FIRST" tab and restores the original selection.